Choosing "Save as image" or a PDF export on the Charts or TopologyMap pages drops the Blazor circuit. The rasterised image goes back to the server through JS interop and is too large for the circuit to accept. These exports should complete without disconnecting the session.

Right now the app registers Razor components with AddInteractiveServerComponents() and leaves the circuit hub on its defaults. SignalR's default limit for a single incoming message is 32 KB. The PNG and PDF exports on Charts and TopologyMap rasterise in the browser and send the image back as a base64 string through JS interop. One chart comes to roughly 120 KB, so the message goes over the limit and the circuit drops. I could chunk or stream the image from JS instead. That means changing every export call site, though, and raising the limit at startup is simpler.

I'll chain AddHubOptions onto AddInteractiveServerComponents and set MaximumReceiveMessageSize to 16 MB. That leaves room for a large topology map or a multi-page PDF while still keeping a cap. I'll add a comment explaining why, so nobody lowers it later. The test should resolve IOptions<HubOptions<ComponentHub>> from the running program and assert the limit is at least 1 MB. ComponentHub is internal, so the test has to reach it by reflection.